The plot drawing code holds its renderer in a variable of a type called `Bg` and calls methods on it named `rz` and `qj`. The same opaque names appear wherever the renderer or the chart math object draws text, polygons or handles. Nobody reading a call can tell what it draws without tracing it. The renderer type and its drawing operations should have names that say what they do: draw a text into a rectangle, draw a region's edges, and so on. Every caller across the project should be updated to match, and no drawing behaviour should change.

In this file, the text routine fetches a renderer from `xvc.GetPen`. If the renderer is not the `NullObject` constant, the routine calls `rz` with the text rectangle, the font settings, `ow.value`, a `false` flag, a zero DWORD flag word, `xvd`, and the surface and brush from `xvc`. The polygon routine fills four `polygon.Items`, fetches the pen the same way and calls `qj` with the polygon, a mode of 0, the line look, the fill scheme and `true`. The local variables are typed `Bg`. The code works; the trouble is that the type and method names carry no meaning, so maintaining the drawing paths means guessing.

I mean to rename the type to `VisualElement` everywhere, and its members after what they do: `rz` becomes `DrawCharText` and `qj` becomes `DrawRegionEdges`. Elsewhere `su` becomes `DrawPolyline`, `qx` becomes `DrawPolygonEdges`, `azu` becomes `OnVisualChanged`, `sy` becomes `ResolveVisuHandle`, `rt` becomes `DrawElementHandle` and `re` becomes `GetRegionOffset`. I could instead add descriptive wrappers or extension methods and leave the old members in place. That would leave two names for every operation and keep the obscure ones in use. A straight rename keeps one vocabulary and changes no signature.

The same calls are reached through more than one path, so the rename has to be complete. The element code calls `qj`, `rz`, `sy`, `rt` and `re` through `this.Data.GlobalData.ChartMath`. The float-drawing class keeps a `Bg` field `qax` and calls `qj`, `su`, `qx`, `rz` and `azu` on it. I still need to check whether `ChartMath` is the same type or declares these members separately. Any override or interface implementation must be renamed along with it, or the calls would bind wrongly or not at all.

The argument lists, their order and the null check before the text call all stay exactly as they are. A test should pin that down: the build succeeds with no leftover references to the old names. Rendering a text element, a region and a polyline should send the same rectangles, flags, modes and booleans to the drawing layer as before.